In the two places where the Employee "Hired" property gets its XML override to "hiredate", the local variable holding the attribute object is named `birthdate`. This is confusing, because the comments just below talk about a separate, unknown "birthdate" element or attribute used to calculate Age. The variable should be named after what it configures, so readers don't mix the two up. Behaviour stays the same.

Both override setups build an `XmlAttributes` named `hiredAttrs`. In the element case they create an `XmlElementAttribute` and add it to `hiredAttrs.XmlElements`. In the attribute case they create an `XmlAttributeAttribute` and assign it to `hiredAttrs.XmlAttribute`. Each time the ElementName or AttributeName is set to "hiredate" and the whole thing is registered with `ao.Add(typeof(Employee), "Hired", hiredAttrs)`. The local, though, is called `birthdate`. The comment right after explains that Age is left unattributed so XmlSerializer routes "birthdate" through the unknown-node path. So the variable name suggests the opposite of what the code does.

I'll rename the local to `hired` in both spots, to match `hiredAttrs` and the "Hired" member. It's a local rename only. The ElementName and AttributeName strings, the `ao.Add` calls and the serialized output stay the same. Each local sits in its own method scope, probably, and nothing else should refer to it, but I'll check that a compile succeeds. No new test is needed. Any existing round-trip of the sample XML should behave as before.